The lookup dialog has fallen out of step with the code around it and no longer builds. Menu item icons are now drawables instead of resource ids. The quick-item option flags have been renamed. The bare `Resources` name no longer resolves to the app's localized strings inside the dialog. The text-input prompt for adding a new item needs a different argument form. Bring the dialog back in line so it compiles and behaves as before. It should keep the default "Select" title, the search and barcode toolbar buttons, the "Add new" row and prompt, and the favorite, unfavorite and forget actions gated by the request's quick-item settings.

Today the dialog sets its title to Request.Title, falling back to Resources.Select, in two places: once in the create path and again once the toolbar exists. The AddUnknownItem prompt and the adapter's "add new" row use Resources.AddNew and Resources.AddNewItem. Inside an Android dialog class, the bare name `Resources` probably binds to the inherited Android Resources property, not the project's localized string class. So those lookups either fail to compile or hit the wrong thing. I'll qualify every one of them as Properties.Resources, the way the designer code already does with Properties.Resources.Add. I'm not adding a using alias, because that would still leave the member name shadowing the type.

The toolbar items are ActionMenuItem instances whose Icon I currently set to a raw id such as Resource.Drawable.abc_ic_search_api_material or ic_barcode. The menu extension that pushes these into the platform menu now treats Icon as a drawable. It tints it with SetTint when ShouldTint and TintColor are set, then hands it to SetIcon, so an int no longer fits. I'll resolve each icon with ContextCompat.GetDrawable against Application.Context. The designer's Add button does the same thing, so the two stay consistent. I'm using the application context rather than the dialog's Context because these items may be built before the fragment has a usable view context. The barcode item keeps ShouldTint and TintColor pointing at WeltadorWhite. The extension accepts either a color resource id or a raw color, so the tint works as before. One thing I want to check: the drawable handed back may share state with other uses of the same resource, and tinting it could affect those.

The quick-item flags have been renamed. AddsToRecents becomes RecentlyUsed and AddsToFavorites becomes Favorites. There are three call sites. After a selection, the dialog adds the item to RecentlyUsedItems and refreshes the quick-select items only when the recents flag is set. When building a row's actions, Favorite or Unfavorite is offered only when the favorites flag is set. Forget is offered only for items whose ItemType is RecentlyUsed, and only when the recents flag is set. I'm only swapping the names, and each condition keeps its null check on QuickItemSettings, so the gating logic itself doesn't move.

For AddUnknownItem, the call to Dialogs.GetTextInputAsync currently passes the default text by the name defaultText. The helper's signature apparently no longer takes it under that name. I'll pass the arguments by position: the activity, the AddNew caption, null for the third argument, and the current search text fourth. I still need to look at the signature to be sure the third slot is the one I mean to leave empty and that null is acceptable there. If it isn't, the search text would land in the wrong slot and the prompt would show the wrong thing. The empty-input guard after the call stays as it is.

Other consumers probably need the same treatment. Anything else that sets ActionMenuItem.Icon from an id, or refers to the old flag names, will break the same way. The designer menu is already handled, but I'll search the project for remaining uses.

A test should confirm the title falls back to the localized Select string when Request.Title is null. It should check that the add-new row shows AddNew with an empty search and the formatted AddNewItem text otherwise. For the actions, it should check that Favorite or Unfavorite appears only with the Favorites flag. Forget should appear only for recently-used rows with the RecentlyUsed flag. The quick-select list should be refreshed on selection only when RecentlyUsed is set.